The progress statics in Module1 (ProgressState, PendingProgressState, FinalProgressState and LastProgressState) are typed against a namespace called just "b". That name tells a reader nothing and collides easily with other identifiers. The namespace holding the progress and exit-handler support types is being given a descriptive name, and Module1 has to keep compiling and keep its fixed-address progress fields working after that rename.

Module1 holds four static fields of type b.Progress.State, each marked [FixedAddressValueType] so that native code can hold pointers to them. The doc comment on PendingProgressState also names b.Progress.State as the shared layout. The namespace that declares these types, which includes the stack of handlers run on domain unload or process exit, is being renamed from b to CrtImplementationDetails. Once that happens, every qualified b.Progress.State reference in this file stops resolving. I'm keeping the fully qualified form and only swapping the namespace prefix. A using directive would also work, but the explicit name keeps it obvious that these four fields share one type. Their layout and the pinning attributes stay exactly as they are, and the comment text gets rewrapped to carry the new name.

Other references to namespace b elsewhere in the project probably need the same treatment, and I still need to search for them. A build is the main check: all four fields should resolve to the same CrtImplementationDetails.Progress.State type. Any test should confirm that the progress fields still live at stable addresses after the rename.